The shot preview track is expected to start one unit above the ground while every later point sits at height 0.5, the ball's centre. The preview should follow the ball's real path at its centre from the first point. The tests should pin this height down, including a check on the preview across the accelerator level, which today is shot without looking at the preview.

Two tests currently expect the track's first points at height 1: the portal level's first two points and the last point of the later level. In the portal case every point after the first two is at 0.5, so those heights of 1 look like leftovers from measuring at a raised origin rather than the ball's path. The preview is meant to show where the ball rolls. I'll change those expectations to 0.5 on y and keep x and z as they are. I still need to check that the code building the track uses the ball's centre height from the start. Otherwise the new expectations will fail.

The accelerator test currently calls Pointer.Shoot, which aims and fires in one step, so the preview there is never checked. I'll split it into Pointer.Aim, an assertion on Track(), and Pointer.Release, which keeps the rest of the flow the same. The expected track runs at the ball's centre from z -9 through the accelerator at -5 and stops at the directional tile at -3. This pins down two things: the preview's height, and that the preview stops at a directional tile rather than guessing past it. The rest of each test, including the destination, effect count and velocity checks, stays as it is.